Calling a method on a wrapped C# object from Lua with dot syntax instead of a colon, such as `mgr.Obsolete()` or `mgr.Register("x")`, does not give a normal Lua error. The receiver in slot 1 is cast before the wrapper's error handling takes effect, so a wrong receiver throws a C# exception straight out of the Lua callback. That can take the client down, and `pcall` cannot catch it. The fix should cover FightPowerAccountManager and the other generated wrappers: a bad receiver should raise an ordinary, catchable Lua error. Colon calls must keep working as before.

Each instance method wrapper in this file (`_m_InitEventListener`, `_m_Register`, `_m_Obsolete`, `_m_EventHandler`, `_m_TriggerRefreshPower`) looks up the translator and then casts `translator.FastGetCSObj(L, 1)` to `IxdeZo.Data.FightPowerAccountManager`. Both happen before the `try`. Argument reads and the actual call are inside the `try`. The comments already point at the weak spot: the receiver comes from slot 1, so these methods must be called with a colon. With dot syntax, slot 1 holds whatever the caller passed first. In `Register` that is the string, and in `TriggerRefreshPower` it is the trigger value. A zero-argument call leaves slot 1 empty.

When slot 1 holds a C# object of another type, the direct cast throws `InvalidCastException`. Because that happens outside the `try`, the catch clause never sees it. The catch is probably what turns exceptions into a Lua error, and that still needs a check. The exception then unwinds through the native Lua call boundary, where nothing on the Lua side can handle it. A null result is a different case: the cast succeeds and the later member call fails, and that failure is already inside the `try`. So the gap is specifically the receiver cast.

The smallest fix is to move the receiver cast to the first statement inside the `try` and leave the translator lookup where it is. I could instead use `as` with a null check, or test assignability and raise `luaL_error` with a custom message. That would add a second error path per method and make these wrappers differ in shape from the rest of the generated code. Letting the existing catch handle it keeps the form uniform and gives one consistent failure mode. `gen_param_count` in the overloaded JewelBaseInfo wrapper only reads the stack, so it can stay outside the `try`. I am not adding more commentary, just relocating one statement per method.

The same pattern exists in the other wrapper classes: WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo, EquipRefineManager, and probably more. They all need the same move. The generator template these wrappers come from also needs a look, or the next regeneration will put the cast back outside the `try`. Static methods and property accessors may have the same shape and should be checked too.

A test should call a method with dot syntax so that slot 1 holds a C# object of the wrong type, wrapped in `pcall`. It should assert that `pcall` returns false with an error instead of the process failing. A second case should pass a plain string or number as the receiver. I am not sure what `FastGetCSObj` returns for a non-userdata value, so this case is there to pin down that it fails inside the `try` as well. Finally, ordinary colon calls such as `mgr:Register("x")` and `mgr:TriggerRefreshPower(...)` should behave exactly as before.